The signposting view model no longer builds against the shared library. The MidaTo client record type has moved into the shared library's MidaTo models namespace. The parameter names used by the signpost call, the fileback request, the pending-signposting sync status update and the patient-info call have also changed, so the named arguments in the signposting flow do not match any more. The signposting page needs to compile against the current API and keep working exactly as before: it sends the signpost, files back, and records the sync result on the cached entry. Nothing the user sees should change.

The signposting send path declares its response as Models.MidaTo.ClientRecord and passes its trailing arguments by name. Those names are subject, senderEmail, signpostType, sendViaWhatsapp and serviceProviderName on the signpost call. It uses snomedCodes, source and date on the FilebackRequest constructor. It uses signpostAttempted, externalClientId, externalTitle and externalDate on UpdateSyncStatusAsync. The later call that takes a userEmail uses senderEmail and clinicName. The shared library now owns the ClientRecord type under VelraTix.SharedLibrary.MidaTo.Models, and those signatures have been renamed. So the old names no longer resolve. The other view models are moving the same way: the external referral code switches to the shared ClientRecord and to the new QuickReferralType and WindowOpenPosition members. This file has to follow.

Most of this is renaming while keeping each argument in its place. The current Email goes to userEmail in the signpost call. The WhatsApp number, or an empty string when WhatsApp is not selected, goes to whatsAppNumber. serviceProviderName goes to clinicianDetails. For the fileback, the selected codes, the "velratix_standard_flow" origin string and the date keep their values under codes, origin and dateTime. In the sync-status update, the flag becomes midaToSynced and the id, title and date become the clientRecord-prefixed parameters. In the last call, the user email goes to userIdentifier and the organisation's NorriFen goes to organizationId. I use the fully qualified type name for the response, not a using directive, so no other ClientRecord in this file can be picked by mistake.

The one real behaviour question is the signpost call. Today it passes subject as an empty string and messageSubject as signpostType. The new signature appears to take neither. So those two arguments are dropped, not renamed. I need to check that the signpost subject is now set some other way, or is no longer needed. Otherwise the message type the patient or service sees could change without anyone noticing. I should also check that clinicianDetails really means the service provider name and is not a different field that happens to take a string. Named arguments hide a wrong mapping well when two parameters share the same type. The null-response failure check and DateTime.Parse on DateOf stay the same. Both still rely on the shared ClientRecord exposing Id, Title and DateOf as before.

A test should run an online send with WhatsApp selected and with it not selected. It should check the phone number, or the empty string, that reaches the API, and the email and provider name it receives. It should check that the fileback request carries the selected codes, the origin string and the date. It should also check that after a successful signpost the cached entry is marked synced with the returned record's id, title and parsed date. A null response must leave the entry unsynced.